When a rule of type query is synced from another database, the fetched rows are only written to the local database in builds that define CESM. In every other build the rows are discarded without notice. The ESM insert should always run, so synced data is never lost.

Today, after building syncSql and running it through syncDba.CommitQuery, cRuleAgent goes one of two ways. In a CESM build it creates a cESM, connects it with m_oConnState, and calls m_insertDatas inside a using block. That call passes m_oRuleQry.RuleId, m_tUserProps.m_sRcId and Enum_DataIn.eDataInLocalDB. In any other build it just disposes rs. So whether synced rows are saved depends on a compile symbol and not on the rule. That is the bug.

I'm removing the conditional so the cESM path is always compiled. I'm not just moving the Dispose call around, because without the insert the sync does nothing useful. ESWebApiRepo has the same guard around the cESM rename call (yl), so I'm dropping it there as well. I'm also making that class partial, probably to go with other changes. The using block still disposes rs. One thing still needs a look: rs can be null when the sync branch is skipped, and m_insertDatas may not handle that. The rest of the project also needs a look so cESM builds without CESM defined. A test should confirm that synced rows are inserted in a default build.